In the tbKluppe Enter handling, the one-shot timer that delays the Enter click is named Timer1, which says nothing about its purpose. Give it a name that explains its role, without changing any behaviour, so the delayed-click logic is easier to follow and maintain.

When the field named tbKluppe handles Enter, the code moves focus to ParentDialog.CentralField. It then creates a System.Timers-style timer with Interval 100 and Enabled true, and calls Start both before and after attaching the Elapsed handler. The handler stops the timer and marshals btEnter_Click onto the UI thread through theApp.RunOnUiThread, but only if bCanPressEnter is set. It then disposes the timer. The local name Timer1 reads like designer boilerplate and hides that this is a single-shot delay before a simulated Enter press. I am renaming it to enterTimer at every use: creation, both Start calls, the Interval and Enabled settings, Stop, Dispose, and the Elapsed subscription. The existing comment about pool-thread firing stays as it is.

This is purely a rename. The redundant Start calls and the Interval being set after Start also stay untouched, so that timing behaviour does not shift in a change meant only for readability. The companion rename of eofx to eofBeforeSave elsewhere follows the same intent. Since the timer is local to the enclosing method, no other code depends on its name, and existing behaviour checks on the Enter path should be enough to confirm nothing moved.